The capabilities list screen (skills, plugins, toolsets and connectors) still calls the shared UI kit and the marketplace with the old argument names and enum values. Those helpers and types have been reworked to a new, clearer vocabulary, so this screen no longer matches them. Bring it in line so the project builds again. The screen should look and behave exactly as before: each row shows the same subtitle, tooltip and line clamp, the notices can still be dismissed, and every Marketplace entry point still opens on the right kind and passes through the search text.

The list screen builds its rows through `Kit.Row`, mostly with named arguments. It passes `supporting:` for the hover text built from `CapabilitiesWords.SkillTip`. It passes `lines:` for the subtitle clamp, which comes from `SkillLineLines(TextScale())`, from `DensitySizes.DescriptionLines(...)`, or is the literal 2 for a finished notice. It passes `extra:` when the subtitle is a whole element rather than a string, as in the community result body, the toolset meta panel and the connector status line. The servers notice uses `Kit.Notice(..., onClose: ...)`. Five places open `MarketplaceScreen` with `MarketplaceKind.Skill` or `MarketplaceKind.Plugin`: the Marketplace menu items, the browse rows and the "See All Results" rows, which also pass the trimmed query.

The shared pieces now use different names. `Kit.Row` takes `tip`, `subtitleLines` and `subtitleElement`. `Kit.Notice` takes `close` for dismissal. `MarketplaceKind` uses plural members, `Skills` and `Plugins`, to sit beside the existing `All`. Every old name on this screen is now a compile error, so the work here is mostly mechanical. The point is to keep the meaning of each argument intact while renaming it.

I'm updating the call sites rather than adding overloads or obsolete aliases that keep the old names alive. Aliases would leave two spellings of the same parameter in the kit, and with several optional parameters that invites ambiguous overloads. A straight rename also lets the compiler find every caller for me. The old names were also misleading: `extra` sounds like a trailing slot, but it really replaces the subtitle. `supporting` sounds like visible text, but it is a tooltip.

The risky part is pairing each argument with its new name. `supporting` becomes `tip`, not a subtitle, so the description stays on hover and the meta line stays the visible subtitle. `extra` becomes `subtitleElement`. Some calls mix positional and named arguments: the dismissable notice row passes `false, null, true` positionally and then the line count by name, and the toolset and connector rows pass a positional bool before the element. I'll rename only the named ones and leave positional order alone, so nothing shifts into a different slot. The `"skill-row-" + skill.Name` automation id, the `all.Count > 5` threshold and the `matches.Count > 8` threshold stay exactly as they are.

Other screens need the same treatment. `MarketplaceScreen` calls catalog `LoadAsync` with `force:` instead of `refresh:`, and calls `ReloadSkills()` with no argument. Its reset sort becomes `MarketplaceSort.Stars`. The Quality of Life shelf's See All now selects both the Tools and Desktop categories, because the combined category is gone. `ConnectorScreen` moves from `McpToolPermission.Off`/`Enabled` to `Blocked`/`AlwaysAllow`. `ManagedCatalogScreen` uses `tint`, `action` and `run` on `Kit.Notice`, and passes its pad value positionally. Any other callers of these helpers probably need a look too; the compiler will list them.

Tests should check the following:
- Each Marketplace entry from this screen opens with the matching kind, and a "See All Results" push carries the query.
- Skill and catalog rows still show the official or meta line as the subtitle, with the description only as a tooltip.
- The subtitle clamp follows text scale and density.
- Toolset and connector rows render their element subtitles.
- Closing the servers notice clears `ServersNotice` and re-renders.